The admin authorization filter no longer matches the reworked Auth codes. It still refers to the old pass-through and administrator members and imports Auth as a namespace, so it won't build against the new enum. Please move it to the new codes: NotLogin, Login and 系統管理員. Also, a signed-out call to an /api route currently gets a redirect to the Login page. JavaScript callers can't act on a redirect, so API routes should get a plain 401 instead.

The filter checks four things in order. First it lets the request through if its roles contain the "not logged in" code. Then it redirects a signed-out user to /Login with the encoded URL in ref. Finally it lets any signed-in user through on the "any login" code, and lets an administrator through for every code. The old members Code.AutoIn, Code.AutoInAny and Code.Admin no longer exist. Auth is now a static class holding Code, so the import becomes a using static. The controllers move the same way, to NotLogin, Login and 系統管理員. The three code checks map one to one onto those names, and the order of the checks does not change.

The redirect is wrong for API traffic. A fetch that is not signed in follows the redirect and gets back HTML where the caller expects JSON or a 401. The cookie events in AuthService already give API calls a bare 401, and the filter should match them. I could have tried content negotiation or an Accept-header check, but a StartsWithSegments("/api") test on the request path is simpler. It matches "/api" and "/api/…" but not "/apix", and it does not touch the page redirect.

The 401 branch sits inside the not-authenticated block. So NotLogin actions under /api still go through, because that check comes first. Tests should cover four cases. A signed-out /api request gets an UnauthorizedResult. A signed-out page request still redirects with ref. A NotLogin action passes while signed out. A 系統管理員 user passes any code.